The renamer assumes Windows. When it rebuilds the file list, it clears the second list in a way that may not give an empty set of lines everywhere. When it renames, it joins the folder and the file name with a hard-coded backslash, which breaks on non-Windows systems such as a /srv/photos folder. Renaming should work wherever the app runs.

In m_btnRenameFiles_Click, strDirectory is built as m_txtDirectoryPath.Text plus a literal backslash, and each bare file name from m_txtList0.Lines is appended to it. On a system whose separator is '/', a path like /srv/photos/a.jpg becomes /srv/photos\a.jpg, and the rename probably fails or targets the wrong file. Using Path.DirectorySeparatorChar keeps the existing concatenation, with its comment reworded, and fixes the separator for whichever platform runs it. Path.Combine would be tidier. I keep the concatenation because strDirectory is probably reused for several names further down, and I'd rather not reshape that loop now.

In the listing code, m_txtList1.Lines is set to null. An empty string array states the intent of clearing the list and doesn't rely on how a given runtime handles a null Lines assignment. Tests should list images from a temporary folder using a Unix-style path. They should check that a later rename finds the files, and that m_txtList1 is left empty after listing.